The static SetCulture method in the localization code names its parameters `_translationScopedService` and `_logger`. The leading underscore is the convention for private fields, so readers can mistake these parameters for instance state inside a static method. I want them renamed to normal camelCase parameter names. Behaviour and call sites must stay exactly the same. This is part of a small naming cleanup across the project.

Today `SetCulture` takes a `CultureInfo`, an `ITranslationScopedService` and an `NLog.ILogger`. The last two are named with the underscore prefix that the class uses elsewhere for fields, such as `_synchronizationService`. Inside the body this makes `_translationScopedService.Culture = ...` and `_logger.Error(ex)` look like field access even though the method is static. That is misleading and may also trip analyzer naming rules for parameters. The fix is a pure rename to `translationScopedService` and `logger`, with every use inside the method updated. That covers the two `Culture` assignments (the matched language key and the `firstKey` fallback) and the logging call in the catch block.

I rename rather than add fields or change the signature's shape, because the method needs nothing more than a clearer name. Parameter names matter to callers only when they use named arguments. Positional callers are unaffected, but I still need to check whether any call site passes these by name, because those would stop compiling. The unusual `twoLetterIsoLanguageNamee` local is a similar naming oddity; I leave it for now. A related cleanup elsewhere renames a timestamp variable for clarity. No new test is needed beyond confirming the build and that existing culture-switching behaviour, including the fallback path returning false on failure, is unchanged.